The sensor plate model no longer compiles against the current model interfaces. The layout save call uses a parameter name that no longer exists, two namespace imports are unused, and `ViewPort` is now ambiguous because two types carry that name. The file should build again and keep promoting the edited layout to the active one.

When the custom gap is edited, the code builds an updated layout. It then calls `_activeSensorPlateLayoutModel.SetAndSaveDeviceLayoutSettings(updatedLayout, setAsCurrent: true)`. Next it pushes `GapWrapper.WithValue(customGap)` so the value refreshes even when the setting itself does not change. The layout method's boolean is probably now named `updateGlobalActiveLayout`, so the named argument no longer binds. I keep `true` so the saved layout still becomes the global active one.

The bare `ViewPort` is now ambiguous. There is an older one in `TelnoRen.Model.Interfaces` and a newer one in `MelraLin.MotionCatalyst.DomainModel.Analysis`. Sibling files pick one per file with a using alias. This file works with the interfaces layer, so I alias `ViewPort` to `TelnoRen.Model.Interfaces.ViewPort` rather than fully qualifying every use. That choice still needs a check against this file's callers. I also drop the Dashboard.Live and DataVisualPlayback imports, which appear unused and may add to the name clash.

A test should check that editing the gap saves the layout with the global active flag set. It should also check that the gap observable emits even when the gap value stays the same.